The load menu leaks memory. Each rebuild of the saved-games list creates a new texture and sprite for every save's screenshot thumbnail. The old ones are never freed, so opening the menu repeatedly, or refreshing it after saving or deleting, keeps piling up texture memory. Thumbnails that are no longer displayed should be released when the list is rebuilt.

In LoadMenuController, the refresh destroys every child of `content`, then walks `con.savedGames`. For each save it loads the screenshot into a texture, wraps it with Sprite.Create, and hands the sprite to the new LoadItem. Destroying the GameObjects does nothing to the Texture2D or the Sprite, because those are separate UnityEngine.Objects that nothing owns. Every refresh therefore leaves the previous batch behind. I keep a `List<Sprite>` field, add each sprite as I create it, and on refresh destroy both `sprite.texture` and the sprite itself before clearing the list. Tracking the sprites directly is more reliable than pulling them back off child Image components, which the item prefab might not expose consistently.

SaveMenuController builds its thumbnails the same way, so it needs the same fix. There, the default entry survives the refresh, but its sprite presumably doesn't come from this list, so leave it alone. A test should grab a thumbnail sprite, trigger a refresh (for example by overwriting a save), and assert that its texture has been destroyed, which Unity reports as a false/null check.